Resetting search settings does not fully restore the defaults. After a user turns on all line columns, the item name and part number columns stay on. As a result, a search can still match on item fields that should be excluded again. Reset should turn those item columns back off, like the other line fields.

Setting IncludedProperties.AllLineProperties to true switches on the item columns, ItemName and PartNumber, along with the other line columns. Settings.Reset assigns each column back to its default, including RemarksContent, ContractItemName and Technician. The clear-style block nearby also sets those same flags. Neither block mentions ItemName or PartNumber, so both keep whatever value they held before. I'll add ItemName = false and PartNumber = false to both blocks, next to ContractItemName. That keeps the explicit per-field style of those blocks. Rewriting Reset to rebuild the whole settings object would be a bigger change than the fix needs.

The test extends the existing searcher test. It inserts an eItem named "Widget" and an eWorkOrderLine on work order 1002 that references ItemID 32. It then turns on AllLineProperties, calls Reset, searches for "widget" and asserts the results are empty. Before the fix, the line would still match on item name. The existing Clear-then-throw check stays at the end.